When the client finishes training troops that the server never queued, the client's army ends up out of step with the server's. It should instead stop the game with the training error. The restart should then load the army the server actually holds, not the one the client built locally. A test should lock in this recovery path so the two copies cannot silently drift apart.

The existing training tests cover the normal path: the UI calls OnTrain, the server queues the unit, and the troop lands in storage. Nothing pins down what happens when the server loses the queue entry while the client keeps counting down. In that case the client will have placed a footman in mArmyData after the training time. The server's storage stays empty. The next save (NeedSaveMapData) must be rejected with GameServer.kTrainingError and push the client into reset mode. I am adding a test rather than changing game code here, so the expectation is written down and checked.

The test signs in, trains a footman, and waits until the server has saved it as queued. It then clears mServer.Army.Queue under GameServer.Sync to simulate the lost entry, and runs 21 seconds so local training completes. It asserts the footman is stored locally, triggers a save, and waits for isInResetMode and a log line containing the error code. Before the restart I set server storage slot 1 to 3 archers. That way the reload must come from the server and cannot match by accident. After OnOkClick, the test checks zero footmen, three archers, and that GetMaxBuildingLevel is 2.